The TCP connection tests include a check that, once the remote peer closes with a reset, the client's isConnected() reports false. That test depends on how quickly, and whether, a reset is noticed without further traffic. That is not a dependable contract of the connection, so the suite cannot be trusted. Drop that expectation and keep the pending-connect test clear and self-contained.

Two tests share a small helper, TcpTo, which builds a ConnectionTCP with a Protocol3000, adds loopback connection params for a port, and calls Connect(). The first test fills the listener's backlog so the connect stays pending, then asserts that neither tcpSock.Connected nor isConnected() is true. The second accepts the peer, sets a zero linger so Close() sends a reset, and waits for isConnected() to turn false. Whether the client sees that reset depends on how isConnected() is built and whether anything reads or writes on the socket. That still needs a look, but it is probably not something the connection promises, so the test asserts timing-sensitive behaviour. I could change isConnected() to probe the socket, but that changes production behaviour to suit a test, and I'd rather not do that here. So I'm removing the reset test.

With that test gone, TcpTo has a single caller. I'm folding its three steps into the pending-connect test so the setup sits next to the assertions. Its behaviour must stay exactly the same: same protocol, same loopback params, same Connect() between the two sleeps, same two false assertions and Disconnect(). The finally block still closes the queued clients and stops the listener. I should check that Loopback.WaitFor is still used elsewhere so it doesn't become dead code.